The command-driven runner can type, click, press and call methods, but it cannot swipe or drag. That leaves the movie player's gestures unreachable: swiping on the screen to change brightness or volume, and dragging the progress bar to seek. Its dump also says nothing about media, so nobody can tell whether background music or a video is playing, which frame a video is on, or where the camera and moving objects are. I want a swipe command that takes a path and an offset, a command that moves a slider to a value, and a dump that reports this state.

Right now the runner reads one command per frame. It handles type, click, press, call, net, wait, dump and quit. Click and press send a single pointer event to the object at a hierarchy path. The dump labels images with their fill, raw images with their texture size, and sliders with their value. Nothing sends the begin-drag, drag and end-drag sequence. The scene setup is about to wire EventTriggers onto the movie screen's left and right halves, calling ChangeLight and ChangeVolume on drag, and onto PlaySlider, calling PlaySliderBegainDrag, PlaySliderDragging and PlaySliderEndDragging. Those need a driver.

I'll add two commands, "drag <path> <dx> <dy>" and "slide <path> <value>", and share one body between them. The body looks the object up with Active and gives up if that returns null. It builds a PointerEventData, then runs beginDrag, drag and endDrag on the object. For drag, I put the offset into the event's delta, since the swipe handlers probably read the delta rather than screen positions. That saves me faking raycasts and layout. For slide, I set the Slider's value after beginDrag and before the drag handler, so PlaySliderDragging and the end handler probably see the new value, just as a real drag would show it. Numbers are parsed with the invariant culture, like the rest of the file. The case's locals sit in the switch's shared scope, so their names must not clash with any other case. Slide expects the target to carry a Slider. I'll update the header comment to list both commands.

The dump gets four new cases. An AudioSource that is playing shows its clip name. The BGM source is getting a generated clip named "bgm", so the name should be there while it plays. A VideoPlayer with a url shows the file name, frame/frameCount and whether it is playing. A Camera shows its position and orthographic size. LeftRight and UpDown objects show their position, so that moving elements can be followed. This needs the UnityEngine.Video import. These sit in the existing pattern switch, so each component gets at most one label.

For tests, I'd check that a tap on the movie screen toggles playback in the dump. A drag on Left should change brightness and one on Right should change volume, probably visible through their sliders. Sliding PlaySlider should move the video's frame. The dump should show "[playing bgm]" once the main screen starts its music.